Several generated ILRuntime CLR binding files register stack bindings for a few fields (such as price, id and AccountId) whose stack-copy names probably do not resolve, so the generated code fails to build. These fields should bind cleanly so the project compiles and scripts can still read and write them.

Each field's registration block calls RegisterCLRFieldGetter and RegisterCLRFieldSetter. A few fields also call RegisterCLRFieldBinding with CopyToStack_ and AssignFromStack_ delegates. A comment in one file says both names must resolve for the code to compile, and that is probably where the build breaks. Another comment explains that the getter and setter handle the boxed paths, while the binding pair only lets the interpreter skip boxing. So the simplest fix is to drop the binding calls and keep the getter and setter. I could instead write or regenerate the missing stack methods, but they would have to match the interpreter's stack layout exactly, and for now I would rather lose some speed than risk subtle bugs.

The cost is that these value-type fields now go through boxing on every script access. The same pattern appears in several generated files, so I need to search the whole project for any other RegisterCLRFieldBinding calls, not just fix this one. I should also check whether the generator will put these calls back the next time it runs. A test should confirm that the project compiles, and that a hot-update script can read and write price and id on these types and get back the values it stored.